The connection-progress code is hard to read because the field behind the connection event, and the locals in its add and remove accessors, have names that say nothing about what they hold. Anyone reviewing the lock-free subscribe and unsubscribe loops, or the places that raise the event, has to work out what each one is before they can trust the logic. Please give these names that describe their roles, so the code reads correctly at a glance. Nothing the class does at runtime, and nothing callers see, should change.

The class keeps its subscribers in a private ConnectionEventHandler field named bl. The public event uses custom add and remove accessors that avoid a lock. Each one first reads the field with Interlocked.CompareExchange(ref bl, null, null). It then loops: it saves the current delegate in handler2, builds value2 with Delegate.Combine or Delegate.Remove, and tries to swap value2 in with CompareExchange against handler2. If the value returned differs from handler2, another thread changed the field in the meantime, so it goes round again. FireConnectionEvent checks bl for null before invoking it. The BackgroundWorker's ProgressChanged and completion handlers call bl.Invoke directly.

The comments already explain the pattern well, but the names work against it. Nothing about "bl" says it holds the connection event's subscribers. Worse, "handler" and "handler2" look like two equal handlers, when one is really the value just read back from the field and the other is the snapshot the new delegate was built from. "value2" sits right next to the accessor's implicit "value" and blurs which delegate is which. Compare-and-swap loops are exactly where a reader needs to keep "what I expected" apart from "what I got", so that is where clear names pay off.

I will rename the field to onConnect, because it holds the delegate run on connection progress. I will rename handler2 to original in both accessors, since it is the snapshot the swap is conditioned on. The built delegate becomes combined in add and remaining in remove, so each name says what that accessor produces. I will keep "handler" as the name for the value CompareExchange returns, and the loop condition then reads as handler != original, which matches the comment. I considered merging the two accessors into a shared helper, or using the compiler's default field-like event, which is also lock-free. But that changes structure, not just names, and I want this change to be about meaning only. Plain renames can be checked line by line with no change in behavior.

Because the field is private, the rename touches only this class. Every read and write of bl has to move to onConnect: the two CompareExchange reads, the two CompareExchange swaps, the null check and call in FireConnectionEvent, the call in backWorker_ProgressChanged, and the two calls in the completion handler, for the error case and the finished case. If any spot is missed, the class will not compile, so the compiler finds it for me. Anything that reaches the field by reflection would still need a look, but I don't expect any.

No new test is needed for a pure rename, but existing coverage should still prove the behavior. Subscribing and then firing should reach the handler with the same step, status, message and exception. Unsubscribing the last handler should leave the field empty. Completing with an error should report status Error at step 100 with the error attached. Completing normally should report Finished at step 100.